The recurring template transfer form does not start up cleanly. Its focus setup calls CargarValoresDefecto, which this class probably does not define. Pressing Enter should move the user from one input field to the next, without stopping on search buttons or description labels. When the form opens, the initial, final and delivery date fields should already show today's date, so users do not have to type it every time.

ConfigurarFocos creates a new CapaUtil.zClsFoco. It registers four groups through EntregadosAEnrutar, each pairing an editor with its search button and description label: initial client, final client, delivery series, and warehouse (Almacen/BuscarAlmacen). It then focuses InitialClientEditor and calls CargarValoresDefecto. Nothing in this class defines that routine, so the form probably fails to build or does nothing for defaults. I will add it here and have it set InitialDateEditor, FinalDateEditor and DeliveryDateEditor to Date.Today. I use Date.Today rather than Now so that no time part leaks into the transfer range.

For the routing, I want Enter to step only through the editors. I will register each editor on its own through MisFocos.Add, in the same order as before. The buttons and labels stay reachable by mouse but stop being part of the chain. I still need to check that zClsFoco.Add chains controls in insertion order the way EntregadosAEnrutar did. I also need to confirm whether anything else depends on the grouped registration, for example a search button firing on Enter. The doc comment will describe routing over the editors of each group. A test should check three things: focus lands on InitialClientEditor, Enter moves through the four editors in order, and all three date editors hold today's date on load.